The CSV conversion dialog drops the debug columns. Items like 抵抗短絡率 that are checked in its debug list never reach the exported CSV. They should appear in order after the TR columns and before the confirmation columns. A UI test should cover this end to end.

The export builds its header from the checked items of several lists: KB, work, result, controller and TR. It never reads checkedListBox1, the debug list, so those columns are silently lost. Adding that loop after the TR loop in the header builder fixes the order, and the comment describing column order needs updating too. The row-writing side probably needs the matching values, so I still have to check it.

The test has to drive DattoCSVJWEF. Its WhenShown callback fires as soon as the form is Visible, which can be before the dialog has filled textBox_Dest. Clicking OK then would use an empty destination. I don't want a sleep or a retry loop inside the test, so WhenShown takes an optional ready predicate. The timer only acts on a visible form that also passes it, and a null predicate keeps the current behaviour for existing callers. The same predicate lets the test pick the "変換終了" message box out of any open Form and close it.

The test should pin down that the header ends with TR40, TR26, then 抵抗短絡率, then the confirmation and all-barcodes columns. It should also check the first data row.